The agent-availability check misses clashes. Today a booking counts as a conflict only if the requested start or end time falls strictly inside it. A booking lying wholly within the requested window, or one matching it exactly, is not reported, so an agent can look free while already booked. The check should report any booking that overlaps the requested period. Bookings that only touch it at an edge should still not count. Separately, the second history row written when a reply also changes the ticket status appears to record the agent and the second user in each other's columns. Both should be corrected.

The availability query parses date1 and date2 with the user's date format plus " HH:mm". It then selects schedule ids for the agent, skipping types with agentavailable = 1 and entries with status 1. The time test accepts a row only when enddate > @date1 and date < @date1, or when enddate > @date2 and date < @date2. In other words, one of the two bounds must fall strictly inside the booking. A booking from 10:00 to 11:00 checked against 09:00 to 12:00 contains neither bound, so it is missed. A booking that exactly matches the requested range is missed too, because both comparisons are strict on the bound itself.

The fix is the usual interval-overlap test: enddate > @date1 AND date < @date2. I could widen the existing OR with a third "wholly inside" branch, but the single condition already covers every case the old branches did, and it is simpler to read. The strict comparisons keep touching bookings out. A booking ending exactly at date1 or starting exactly at date2 does not match. An exact match does, since its end is after date1 and its start is before date2. The parameter array still carries @aid, @date1 and @date2, so nothing else in that block changes. The comment above the query has to be rewritten to describe the new rule.

In the reply path, the insert for the type-1 history row moving state 2 to 3 binds @p9 and @p10 to agentid and userid2, in that order. The parameters set further down are probably the reverse, with @p9 holding the second user and @p10 the agent. I still need to confirm this against the assignments. If so, swapping the two column names in the column list is the least invasive fix: the values and the eight-element parameter array stay as they are.

Tests should cover several bookings against a fixed 09:00–12:00 request. One straddling the start and one straddling the end should match, as should one wholly inside and one exactly equal. Bookings ending at 09:00 or starting at 12:00 should not, nor should an agentavailable type or a status-1 entry. For history, a status-changing reply should produce a type-1 row whose agentid and userid2 hold the intended people.